The Selletor module now has contracts, and they need API tests. Creating a contract takes a logged-in user with a given Selletor role in a fresh department, plus multipart file uploads for scans. The existing Selletor test class already does exactly this setup, but its helpers and role constants are private and tied to the instance. A contracts test class would have to duplicate them. I want the contracts tests to reuse the same setup so there is one definition of "a Selletor user with role X" and of posting a file, and the existing tests keep passing unchanged.

Right now SelletorTests keeps its setup to itself. The role ids SysAdmin, Accountant and DeputyDirector are private constants. UserAsync is a private instance method that reaches the ApiFactory through the primary-constructor parameter `api`. It logs in as admin, creates a department, creates a user with the requested selletorRole, and returns the logged-in HttpClient together with the user JSON. PostFileAsync is a private static method that wraps bytes into multipart form content under the field name "file" and posts it.

I'm adding a separate SelletorContractsTests class in the same "api" collection. It needs the same pieces: SysAdmin and Accountant users, and probably file uploads for contract scans. Copying the helpers would give two definitions of how a Selletor user is set up, and they would drift apart. Moving them into a shared base class or a new helper class is possible. But the other tests in this project already pull shared helpers in with `using static` (ApiFactory.Ok, for example). The lightest consistent fix is to make these members accessible and import them with `using static Ixdezo.Api.Tests.SelletorTests` in the new class.

That works for the constants and PostFileAsync with only a visibility change. `internal` is enough because everything lives in the test assembly. UserAsync is harder, because it depends on the instance's `api`. A `using static` import cannot reach an instance method, so it has to become static and take the ApiFactory as an explicit first parameter. The body does not change otherwise: it still calls `api.AdminAsync()` and posts to /api/departments. Only the source of `api` moves from the captured constructor parameter to the argument.

Making UserAsync static means every existing call site in SelletorTests has to pass `api` explicitly. That covers sel_sys, sel_plain, sel_off, sel_refs, sel_refs_acc, sel_price, sel_price_acc, sel_clients and sel_clients_acc. The calls read the same apart from the extra argument. The tests themselves keep their assertions exactly as they are. NewUser and SetPermissionAsync can stay private, since the contracts tests don't need them directly.

One edge case is usernames. Both classes share one ApiFactory through the collection, so user names must not clash across classes. The new tests use a "selc_" prefix, which keeps them apart from the "sel_" names here. Each UserAsync call also creates its own department named after the user, so those names stay distinct as well.

As for what tests pin down: this class's existing tests must still pass once the call sites go through the static helper. That confirms the refactor preserved behaviour: the matrix grants and revokes, reference data, the price list, and client auditing. The new contracts test then exercises the shared helper from another class. It creates SysAdmin and Accountant users, checks that the Accountant is refused contract creation, and uses the SysAdmin user for numbering, listing and the workflow. That proves the role setup behaves the same when reused.